On the hero menu, the Party button does nothing when tapped. Players expect it to take them to party setup, the battle preparation screen, the same way the other hero menu buttons open their screens. Until then, players have no working way to reach the party from this menu.

Right now the listener on the "HeroMenu.Party" button is an empty lambda. The button looks live but does nothing when tapped. Its neighbours in the same setup block, such as the one that goes to HeroCollection, call screenHandler.GoToScreen with a screen type and a 0.1f delay. I'll make Party follow that pattern and go to ScreenType.BattlePreparation. That keeps the transition timing the same as the rest of the menu. I don't want to add a separate navigation path for this one button.

For the test, I'll add a screen test next to the existing ones. It launches a saved player and taps MainNavigation/Heroes, then HeroCollectionScreen/Fuse to reach the hero menu, and then HeroMenuScreen/Party. It asserts that the current screen is BattlePreparation. It also checks that the rendered content includes the party size line, "PartySize: 15/22". That shows the party data for the saved player really loads, and not just an empty screen.